Throughout the diagram shape code, property lookups on element entities and references go through explicit casts to PropertyMap, Element, Entity or Reference, even where the type already provides the method. The clutter makes the code harder to read. The casts should go, with behaviour kept the same.

Right now getName casts diagel.ElementEntity to PropertyMap before reading "Alias" and falls back to "$name". checkStereotype casts the Element it already has to PropertyMap just to call properties("@stereotype"). The same pattern runs through the shape, link, inplace and decorator code, along with casts to Element for getUniqueName and to Reference or Entity for getEntity. Some nearby comments even warn that the cast throws when the object is not a PropertyMap. These casts are probably leftovers and do nothing if the static types already expose getPropertyValue, properties, hasProperty and getUniqueName. Still, I should check that the interfaces involved actually declare those members before I drop each cast.

I'm removing the casts instead of wrapping them in helpers, since the cast adds nothing here. One edge case to watch is prop.setValue((string)null). Dropping that cast only compiles if setValue has no ambiguous overloads, so I need to check it. If ElementEntity or ElementReference ever held a type outside PropertyMap, the InvalidCastException would go away. Then the comments that describe the throw would be stale and should be updated. Tests should confirm that getName and checkStereotype return the same results as before.